When the ribbon is minimized and the user clicks a tab to drop its page down, clicking a tool in that dropped page fires the tool's click but leaves the page open. It should close, the way a collapsed group's drop-down closes after a click and a menu closes after a menu item is chosen.

When a tool is clicked, the click handling first returns if the tool is not enabled. It then closes all popups, but only when the popup manager's current menu agent is a RibbonGroupMenuAgent, which is a collapsed group's drop-down. A minimized ribbon's dropped tab page is run by a different agent, probably RibbonTabMenuAgent, so the check fails and the page stays open. Both agents derive from RibbonMenuAgentBase, so I test for that base type. That covers both cases with one check and keeps the existing group behaviour, rather than adding a second type check.

Other places need the same treatment. Gallery item clicks close the popup under their own condition and need the base-type check too. Key tips and UI-element lookup have to read the dropped page's dock area when the ribbon is minimized. The test should minimize the ribbon, click the Home tab, and check that a popup opens. It should then click Cut and assert that exactly one ToolClick fires and that no popup is left open.